The training info panel can report a course as ready even when some of its requirements are still outstanding, because it only checks that requirement widgets exist. The panel should report ready only when every requirement has been handled, so the course's readiness reflects its real state.

Right now SetCourseRequirements runs its early checks (level already reached, staff-specific error, not yet met, campus ended), then fills in the requirement widgets and sets the estimated-time text. At the end it returns true whenever _courseRequirements has any entries, whatever is still in the local requirements collection. That collection probably has entries taken out as each one is placed or resolved, so anything left afterwards is a requirement that was never handled, for example one with no free widget or one still unmet. The current return value ignores that case. I'll keep the existing widget check and also require requirements.Count to be zero. That is the smallest change and keeps the early-return error paths exactly as they are. I'll also update the summary comment so it says left-over requirements make the method return false.

Callers that use this return value, probably the start-button enabling, still need a look to confirm they expect the stricter result. Tests should pin down three cases. When every requirement is consumed and widgets exist, the method returns true. When any requirement is left over, it returns false even though widgets exist. When there are no widgets, it still returns false.